The ColorVision text-drawing entities keep the value that the text-struct helpers return, and that is later passed to FontDrawer.DrawText as the font, in a local named `offset` (or `bufferDataOffset` elsewhere). One entity even calls its font slot `entityTextColor` and its colour slot `currentMode`. These names say the value is a buffer position or a colour when it is really a font choice. That makes the font handling hard to follow and easy to break when someone edits the parsing. The local names should match what the values are, and drawing should stay exactly the same.

In this entity's draw path, I set a local `offset` to 0 and read the text type from `objectData[2]`. I then call `Utils.GetTextStructParameters` or `Utils.GetStorageTextStructParameters` on `staticcData`, passing `offset` and `textColorIndex` by ref. Later, every `FontDrawer.DrawText` call gets `offset` as the argument right after the text string, ahead of `textColorIndex` and `colorIndex`. That applies to the fixed-text loop and to both storage-text branches, with or without alignment. Nothing in this method uses `offset` to index into a buffer. The helper fills it, and DrawText uses it in the slot that, as I read the signatures, selects the font.

The cause is only naming, but it misleads. A reader of the indirect-storage branch sees `offset` next to `BitConverter.ToInt32(staticcData, 6)`, which really is a byte offset, and will assume the two are related. The same confusion shows up in the sibling generator and button entities, where the value is called `bufferDataOffset`. The entity that builds unit text is worse. It passes `entityTextColor`, read from `objectData[2]`, into the helper's first ref slot and a `currentMode` local into the colour slot. Judging by the helper's parameter order, those names are the wrong way round.

I want a pure rename, with no change to types or call shapes. I will call the local `fontIndex` here and in the generator and button entities. In the unit-text entity I will use `entityFontIndex` and `storageTextColor`. I could instead change the helper signatures to return a small struct or use `out` parameters, which would make the roles obvious at the call site. But the callers seed these values before the call, and several other files call the same helpers. Changing the signatures would spread much further than fixing the names. I also keep `textColorIndex` as it is, because it already says what it holds.

Behaviour has to stay the same. The initial value stays 0, so if a helper leaves the ref untouched, DrawText still gets 0. Text types outside the four handled cases skip both the parsing switch and the drawing switch, so the rename has no effect there. The check `plcOsVersion < 200200` that chooses `en_TextAlignment.None` over the stored `textAlignment` is unchanged. So is the override of the first position from offset 6 for indirect storage text.

Other entities call the same helpers and probably use the same misleading local names. I still need to search for every caller of `GetTextStructParameters` and `GetStorageTextStructParameters`, and every site that passes the font argument to `DrawText`, so the naming ends up consistent. In the unit-text entity there is a second storage-text block with its own `currentMode`, and it needs the same treatment. I also need to confirm that `entityFontIndex` is not read anywhere later as a colour. If it is, that would be a real bug and separate from this rename.

For tests, the goal is to lock the current behaviour in place, not to find a difference. I would build object data with a known font byte and a known colour byte, for the fixed, direct-storage and indirect-storage types. Then I would check that DrawText receives the font value in its font parameter and the colour in its colour parameter. I would also check both sides of the 200200 OS-version boundary for the alignment argument. The same checks, run against the unit-text entity, would confirm that swapping the local names did not swap the values.